Table, sequence, column and SQL parameter names such as "Parameter", "ReferenceParameter", "CombinedParametersGenerator", "TableName" and "ControlLogicVersion" are repeated as string literals across the ControlLogic data access code and the common id-sequence helper. A typo in any one copy fails silently at runtime. Each name should be defined in one place and used by reference everywhere, with no change in behaviour.

In this helper, the method looks up "Parameter" and "ReferenceParameter" in the ids dictionary. It takes the larger of the two counts as the start value, with a missing Parameter sequence counting as 0. It then adds a "CombinedParametersGenerator" entry. The same "ReferenceParameter" and "Parameter" strings are typed out again in the ControlLogic parameter code, where they go into DoesTableExist and the DbQuery format calls. If any copy drifted, a lookup would simply miss, and for ids.Add it could even create a differently named sequence without any error. So I want every site to refer to one set of constants in QueryConstants, which lives in the ControlLogic namespace. This file then needs a using for that namespace.

Behaviour must not change at all. That means the same condition, the same max logic, and Add still throwing on a duplicate name. Each constant's value has to match the old literal exactly, including case, because these names are real SQLite table and parameter names and dictionary keys. The values also need to be const rather than static readonly, because ModuleRuleIOUpdateStates is used as a switch case label. A test should check that Parameter 120 with ReferenceParameter 150 still gives a CombinedParametersGenerator start of 150, and that having neither sequence adds no entry.